Music fades in the sound manager interfere with each other. If a fade-in, fade-out or crossfade starts while another is still running, the earlier one keeps going. Both then drive the same shared fade settings every frame, so the volume stutters, lands on the wrong level, or the track stops when a fade-out that should have been cancelled finishes. Fading music before any track has played also looks likely to fail, because there is no current music source yet. Starting a new fade should cleanly replace the one in progress, and fading should work from startup.

Every fade entry point (the crossfade path around CueMusicTrack, the fade-in method and FadeOutMusic) tries to cancel running fades by calling StopCoroutine(CrossFadeMusicCoroutine()) and StopCoroutine(FadeMusicCoroutine()). Calling the iterator method builds a new IEnumerator, and StopCoroutine is handed that fresh object. It never matches the routine that is actually running, so nothing stops. The comment above those calls says the point is to stop the old fade because both coroutines read the shared musicFade* fields each frame. In practice the old coroutine keeps writing volume, and a FadeOutMusic(stop: true) that should have been superseded can still stop playback later.

My fix is to keep the Coroutine handle that StartCoroutine returns in one field, musicFadeRoutine, and stop that handle when it is not null. One field is enough because only one music fade should be active at a time, and a crossfade and a plain fade are mutually exclusive by design. I am not using StopAllCoroutines, because this MonoBehaviour probably runs other coroutines for sound effects that must not be cut off. Starting and stopping by string name would also work, but it needs both names spelled out. All three start sites have to assign the handle, or a later stop will miss them.

Separately, the fade methods read playingMusicSource.volume straight away. Before the first track is cued, playingMusicSource has probably never been set. I will point it at musicSource[currentMusicIndex] during setup, right after the sources are cleared, so that early fade calls have a valid source. Calling StopCoroutine on a handle whose coroutine has already finished should be harmless, so I do not need to clear the field when a fade completes, though that is worth checking.

A test should start FadeOutMusic with stop set to true, then fade in immediately. Volume should reach 1 and playback should not stop afterwards. A second test should crossfade twice quickly and check that the final source ends at the target volume. A third should call a fade method before any music plays and check that it does not throw.